The database server type enumeration offers several spellings for the same server (SQLServer, MsSql, Mssql, MSSQLServer, Microsoft, Postgre, PostgreSQL and more), and code uses them inconsistently. We want a single canonical name per server across the codebase so platform checks read alike and are easy to search and maintain.

In this file, BuildTablesRowsCountQuery sends the call to BuildTablesRowsCountQuerySqlServer when database?.DatabaseServer equals DatabaseServerType.SQLServer. CanReloadCache returns the same comparison. Other places test SQL Server through MsSql, Mssql, MSSQLServer, MicrosoftSqlServer or Microsoft, and PostgreSQL through Postgre or PostgreSQL. These are probably aliases with the same underlying value, so behaviour should hold. I still need to confirm that in the enum declaration. If any alias has a different value, one of these checks has been quietly wrong all along.

I will move every comparison to the canonical SqlServer and PostgreSql members, the same names the gateways already use for PostgreSql and Oracle. I will not keep several names in play, because mixed aliases are what make these checks hard to audit. The null-conditional stays as it is, so a null database still gives false. Every other use across the project has to move too before the old aliases can be deprecated or removed. A test should cover three cases. A SQL Server gateway should get the SQL Server row-count query and CanReloadCache should return true. Any other server, and a null database, should take the generic path and CanReloadCache should return false.